The progress window never really closes. CloseForm and even an application or Windows shutdown are cancelled, so the form can only ever be hidden. It should still resist the user closing it while work runs, but it must close when the code asks or the system exits.

Today ProgressFeedbackForm_FormClosing sets e.Cancel to true unconditionally. CloseForm calls this.Close(), but that close is cancelled too, so the method is effectively a no-op. A shutdown, or the application exiting, is blocked by this form as well. The summary on HideForm even says the form cancels every close request. The intent was only to stop the user from dismissing progress mid-run.

I'll record that CloseForm asked for the close in a private closeRequested field, set just before this.Close(). FormClosing then cancels only when that field is false and CloseReason is UserClosing. Checking the reason alone isn't enough, because Close() called from code probably also reports UserClosing. That is why the field is needed. Reasons such as WindowsShutDown and ApplicationExitCall then fall through and the form closes. The HideForm and FormClosing summaries need rewording. A test should pin three things: CloseForm actually closes the form, a user-initiated close is still cancelled, and an application exit is not cancelled.